When a game is saved and loaded, a fleet loses whether it has already been intercepted by another empire's guard. After a reload, that state comes back wrong, so interception behaves differently than it would have in the uninterrupted game. A fleet's interception status should persist through save and load.

Fleet.SerializeAttributes currently writes and reads the base garrison attributes, the Name, the GUID and the index of the StarSystemNode, which is resolved back to a node through the positioning service. HasBeenIntercepted is never written, so after loading it keeps whatever value a freshly built fleet has. Logic that depends on a fleet having already been intercepted then diverges from the game that was saved. The fix is to serialize HasBeenIntercepted as an attribute next to Name and GUID. It is a plain flag, so an attribute fits better than an element, and I put it before the node lookup so each scalar is handled in one place. I also update the class summary so the list of what a save holds includes it.

An older save will not have this attribute. I still need to check what SerializeAttribute returns for a missing key; probably it keeps the current value, which here means not intercepted. The saved-game test that compares state before and after a reload should mark intercepted fleets in each fleet's line. That way a dropped flag fails the test.